Right now a kill combo breaks between waves. The time allowed between kills is shorter than the pause from one wave's last kill to the next wave's first, which the new code comment puts at about 6 seconds. The count resets each wave, so the twentieth kill that triggers the time slowdown is rarely reached in normal play. Combos should carry across waves.

The scene setup sets gsm.EndComboTime to 3, alongside PlayerLife 100, ZedTimeScale 3 and BombCoolTime 10. Going by its name and the test about combo time, this is probably how long the combo survives after a kill. A wave's gap is roughly 6 seconds, so with 3 the count always drops to zero before the next wave arrives. Reaching 20 would then need one wave of twenty monsters. Stage 101 has four waves of five or six, so 20 is out of reach there. I will raise the value to 10. That covers the roughly 6 second gap with room to spare, and long idle stretches still end the combo. Clearing the combo only when a wave ends would be a second timer rule, so I prefer tuning the one number. I will put the reason in a comment next to it.

The existing combo test forced ComboCount to 18 by hand. Now it should really play stage 101 with head clicks until the count reaches 20. It should then assert that the HitText label reads 20, that WaveLevel is above 3, that timeScale drops to 0.5, and that it returns to 1 after 6.1 seconds.